The attachment-type model classes (for CMS values and other modules) don't declare the data properties that their SQL-building code and views expect. The record class needs its columns, and the search class needs its filter fields. Without them, the models can't carry or filter attachment-type data.

The CmsValueAttachmentType model in this file builds the EXEC strings for its stored procedures, with parameters such as @_Search and @_RowNext. But the record class declares none of the columns it stands for. Those columns are EntryID, the type name, IsRequired, IsDeleted, the created and updated audit fields, and SysRowVersion. The companion search class keeps a SysDataSP backing field but has no filter fields. The other attachment-type models share this shape, and some of their search builders already read IsRequired_1, so the declarations are plainly missing. I am adding plain auto-properties to both classes of the model.

The record class gets EntryID as an int, IsRequired and IsDeleted as bools, and SysRowVersion as a long. CreatedBy and UpdatedBy become nullable ints, and CreatedOn and UpdatedOn become nullable DateTimes. The search class gets EntryID_1 and EntryID_2, probably as a range, plus CmsValueAttachmentTypeName_1 and IsRequired_1. All of these are nullable, so an unset filter is left out of the query. The sibling models need the same treatment. A test should build a search with only some filters set and check the generated SQL. It should also check that the record properties bind from a result row.